The iterator has three problems. It forwards every slot of its read buffer even when fewer items were read, so consumers receive stale or null entries. Stopping it from its own worker thread makes it wait on itself. A stopped iterator whose thread was cleared can also be started again. Each of these should be fixed so that only read items are delivered, a self-stop returns, and a stopped iterator stays stopped.

After `ReadInto(l, 0, l.Length)` returns `m`, both branches loop to `l.Length`. When `ExecutionFlags.V(41)` is set, every slot goes through `p.U` and `k.xF`. Otherwise the raw entries go straight to `k.xF`. A short read therefore pushes trailing nulls or leftover items from earlier reads downstream. The existing comment even documents this. Bounding both loops by `m` fixes it, and the comment should say so. The stop path requests shutdown, sets the error and state 2, and then takes `syncRoot` and appears to wait on a clock for the worker. If the worker itself calls stop, that wait can never finish. So once shutdown is requested, I return early when `Thread.CurrentThread == thread`. The thread ends on its own as the call unwinds.

In the start path, a null `thread` alone is not enough to decide to create one. A stopped iterator may have nulled its thread, so I also require `state == 0`. Tests should cover a short read delivering exactly `m` items in both flag modes, stop called from inside the worker returning promptly, and start after stop not spawning a new thread.